When I open an appointment in Outlook, the TimeCard tag combos (Tag1–Tag3), their label and button boxes, and the Expense button never show up on the appointment window's ribbon. The group meant for the Appointment tab is tied to the wrong window type, so users can't pick tags or log expenses from an open appointment. They have to go back to the main explorer instead. The appointment window should show the TimeCard group with all its tag controls and the Expense button, and these should work there the same way they do elsewhere.

The inspector tab `TCRibbonInspector` targets `IdMso` "TabAppointment". Its group `TCRbnInsGrp` is placed before "GroupRespond". Yet the tab, the group and every control in it are bound to `ADXRibbons.msrOutlookMailRead`. That binding covers `cmbboxTag1..3RibbInspector`, the `TCRibbonBoxInsTag1..3` boxes with their labels and `btnRibbInsTCTag1..3` buttons, and `btnRibbInsTCExps`. Add-in Express only emits ribbon XML for the ribbon types a control is bound to. So this markup goes to the mail-read inspector, where there is no appointment tab, and never reaches the appointment inspector. That is why nothing appears when an appointment is open.

The fix is to bind every one of these components to `msrOutlookAppointment`. I could OR the two flags together. But the tab is explicitly the appointment tab, and keeping mail-read would only keep a meaningless binding alive. Each component carries its own `Ribbons` value, so all of them have to change together. If any child is left on mail-read, it silently drops out of the appointment ribbon. The event wiring (`cmbboxTag_OnChange`, `btnRibbInsTCTag_OnClick`, `btnRibbInsTCExps_OnClick`) and the control ids stay as they are, so the handlers should need no change. I still want to check that "GroupRespond" exists on the appointment tab. If it doesn't, the group's position may not come out as intended.

Other code relies on the old flag. The test host's `Context` decides which window a ribbon callback acts in. Today it picks the active inspector whenever a control carries `msrOutlookMailRead`, and the explorer otherwise. After the rebinding, that check would send the inspector controls to the explorer. It needs to work the other way round. Explorer-bound controls go to `ActiveExplorer()`. Appointment-bound controls go to the active inspector, but only when that inspector's `CurrentItem` is an appointment. Anything else should throw, naming the control id, so a test cannot drive a control that a real user could not see. I'd rather do this than quietly fall back to the explorer, because handing these controls the active inspector without checking what it shows is exactly what hid this bug.

While in the localisation code, I also see a slip. The screen tip meant for `btnRibbInsTCExps` is assigned to `btnRibbAppTCExps`, so the inspector's Expense button has no tooltip. Now that the button is actually visible, that matters. Both buttons should get `LNGEXPENSETT`.

There are edge cases to keep in mind. Recurring appointments have their own `btnRibbRecurrTCExps`, and I don't touch it here. Meeting requests opened from the inbox use a different inspector type, and they probably still won't show this group. That is outside this fix, but worth a look later. The tag combos share `cmbboxTag_OnChange` with other ribbons, so the handler probably works out which item to tag from the context. I should confirm it still resolves the open appointment once the callback comes from the appointment inspector.

The test must pin down the reported symptom. It opens a saved appointment and chooses a value in `cmbboxTag1RibbInspector`. Then it asserts that the host reply contains no "error:", which proves the combo is on the open window's ribbon. After saving, it checks that the categories reflect the choice. With the stricter `Context`, the same step would have failed under the old mail-read binding. That gives a real regression guard rather than a test that passes by accident.